Several main-page glitches need fixing. Rotating the phone sometimes skips the base orientation handling. Finishing a stroke while video is paused wrongly restores the live preview over the paused frame. The progress timer keeps ticking after its indicator hides.

In OnOrientationChanged, base.OnOrientationChanged(e) sits inside the block that sets renderCanvas.Margin to 38, 0, 72, 0, so other orientation paths never reach the base handler. I'll move the call to the end of the method so it runs on every path, after our own layout changes. The tick handler hides progressIndicator once progressTimerCount is 1, but it leaves progressTimer running, so it keeps firing with nothing to do. Stopping it at that point seems enough. The place that starts the timer probably needs a look, to confirm it restarts it.

The handler that undoes the preview swap says its conditions match renderCanvas_PaintStarted, but it doesn't check isVideoPaused. So when video is paused, it calls ClearCameraPause and replaces the paused frame. PaintStarted probably already excludes paused video, so I'll add !isVideoPaused here too. A test should unpause while a paused frame is still queued on the dispatcher, then check that a later stroke paints from the live camera.